The press-a-key-then-release helper is written out more than once: the codex tests have their own pad-submit helper, and the tools tests have their own tap helper. Both do the same four steps. One shared way to tap a key in tests is wanted, so the copies stop drifting apart.

The codex test has a private PadSubmit. It presses JoystickButton0, steps once, releases it and steps again. UiToolsTests has a private Tap(KeyCode) that runs exactly the same sequence for any key. The shared Session helper class already holds the other input helpers, so a public Session.Tap(KeyCode) belongs there. Both test classes then call it, and their local copies go away.

For the codex test I am inlining Session.Tap(KeyCode.JoystickButton0) rather than keeping a thin PadSubmit wrapper. The only thing the wrapper added was the name, and a trailing comment saying this is the pad's A, Unity's Submit button, keeps that meaning. The step count has to match the old helpers exactly: one step after the press and one after the release. Otherwise the accordion open/close checks and the cheat-key and F5 assertions may see input on a different frame. No new test is needed. The existing assertions, including item.Open toggling and the seen list, keep behaviour pinned.